The video serial thread registers logging and I-frame request callbacks with the native RC150 library. The native side keeps these callbacks and calls them later. Right now nothing on the managed side holds on to them. After a while, a log output, I-frame request or cancel-I-frame request from the DLL can land on a stale callback and crash or misbehave. The callbacks need to stay valid for as long as the native library might use them.

Today the thread's setup passes the method groups logFunc, RequestIFrameByDLL and RequestCancelIFrameByDLL directly to RC150.RegisterLogOutput, RegisterRequestIFrame and RegisterRequestCancelIFrame. Each call makes a temporary delegate that is marshalled to a function pointer. Once registration returns, nothing managed references that delegate. The garbage collector can then reclaim it while the native code still keeps the pointer. The next callback from the DLL then jumps into freed thunk memory. This is intermittent and depends on when collections happen, which is why it is easy to miss.

I'll keep each delegate in a static readonly field of the matching RC150 delegate type and register those fields. Static fits because the DLL registration is process-wide and the target methods can be bound without an instance. Fields on the instance would also work, but only while the thread object lives. A GCHandle would also keep them alive, but it needs manual freeing for no gain. The RC150Init handling and the event wiring stay as they are. It is worth checking whether any other native callbacks in the project are registered the same way. A test can force GC.Collect and wait for pending finalizers after setup, then make the DLL log or request an I-frame, and confirm the callback still runs.